The lookup filter matches what the user types against each variable's underlying value, not the label the user actually sees. Typing part of a displayed label can hide matching entries. Filtering should match the visible label. Also, keyboard navigation past the start of the list must always land on a valid index.

The filter loop in LookupManager lowercases and trims `v.Value` and checks whether it contains `filterValue`. The list shows each entry's `OverrideLabel`, so whenever a label differs from its value, the filter hides or keeps entries the user cannot make sense of. I'll test `v.OverrideLabel` instead. The `LastSelectedValue` reset still compares against `v.Value`, and that is correct, because selection identity is the value, not the label. I need to check that `OverrideLabel` is never null, since `TrimToLowerInvariant` on null would probably throw.

In the navigation code, a negative `currIndex` gets one count added back. If `amount` is more negative than the list length, for example a page-up step on a short list, the index stays negative. I'll replace that with a true modulo wrap, `((i % n) + n) % n`. The upper branch is unchanged. A test should check that filtering by label text finds entries whose values don't contain that text. It should also check that stepping back by more than the list size yields an in-range index.